Renaming a project in the offline configuration tool only changes the name in memory. The project file on disk keeps its old name, and it is not rewritten with the new one. When the project is reopened it comes back under the old name, and later saves go to the old file. A rename should carry through to disk. The project file should take the new name beside the old one, and the project should reopen under that name with its contents intact. If another file already holds the new name, the rename should be refused and both files left as they were.

Today RenameProject on OpenedProject returns early when the name is unchanged, and otherwise it only sets Project.Name. Nothing touches ProjectFilePath or the file on disk, so a reopen reads the old name from the old file. The fix is to move the file first and only then update the project. I move Project.ProjectFilePath to "<newName>" plus Project.FileExtension in Project.RootDirectory, then update ProjectFilePath and Name, then save through ObjectXmlFile. Doing the File.Move first matters. If the target already exists, File.Move throws before any in-memory state changes, so the project keeps its name and path and the other file is not overwritten. Writing the new file and deleting the old one would be the other obvious route, but it risks clobbering a name that is already taken, and it leaves two files behind if it fails halfway.

I still need to check how the WPF tree node's label gets refreshed, because the rename logic itself doesn't touch it. I also need to confirm that later saves, such as AddFolder, write to ProjectFilePath rather than to a cached path.

The test builds an OpenedProject without its WPF node and sets its Project property, then renames the project. It checks four things. The old file is gone. The renamed file reopens with the new name and the same tree. A folder added afterwards shows up in the renamed file. Renaming to a name another file already holds throws an IOException and leaves that file's contents and the project name unchanged and the renamed file in place.